The utility class has a projectile scale vector whose name is misspelled, missing an "I" in "PROJECTILE". Callers have to copy the typo. Its animate helper also takes its cycle length as a parameter called `i`, which says nothing about what it means and makes the doc comment awkward to follow. These names should be cleaned up so the code reads clearly. No behaviour should change, and existing callers should keep working under the corrected names.

Today `PROJECTLE_SCALE_V3` is built from `PROJECTILE_SCALE` on all three axes. Its name does not match its sibling constants such as `MOB_LARGE_SCALE_V3` and `CHUNK_SCALE_V3`. I'm renaming it outright rather than adding a correctly spelled alias next to it, because an alias would leave two names for one value. That means every reference must move with it. The projectile spawn code passes it to `Utility.createBox`, and I need a project-wide search for any other use, since a missed one will fail to compile.

In `animate`, `i` is the length of the wrap-around cycle in hundredths of a second. Renaming it to `cycle` changes nothing about the arithmetic: time is scaled by 100 and taken modulo `cycle`, then divided by `cycle / frames`. The comment's example still holds with the new name: 1.23 with cycle 50 and frames 5 gives frame 2. The requirement that `cycle` be positive stays. A parameter rename can only break callers that use named arguments, so that is worth a quick check. I'm also tidying vague local names in nearby callers for the same reason, such as `isAnimated` to `flameFrame` and `type` to `hash` in the block autotiling. There is nothing new to test beyond the project building. A check on `animate(1.23f, 50, 5)` returning 2 would still pass unchanged.